When the supervisor checks a leftover agent.pid, reading the process's main module can fail with a Win32 error, for example on access denied or a process that is exiting. That exception currently escapes the check. Such a PID should instead be treated as stale: preserved and logged, with a fresh engine started.

The adoption check opens the recorded PID and returns null if the process has exited. It also returns null after logging stale_pid_preserved when p.MainModule.FileName is not node, or when the WMI CommandLine lacks the quoted agent path. Any exception falls into the bare catch, which disposes the process and rethrows. MainModule throws Win32Exception when the process belongs to another user or elevation level, or when it exits between HasExited and the module read. In those cases the supervisor fails instead of leaving agent.pid alone and starting fresh.

I'm adding a specific catch for System.ComponentModel.Win32Exception ahead of the general one. It disposes the process, logs stale_pid_preserved and returns null, the same as the other mismatch paths. Other exceptions, such as WMI failures, still rethrow, so real faults stay visible. A test should make module access throw Win32Exception and expect null plus the log entry, and it should check that a non-Win32 exception still propagates.